The Sears store entity's field metadata lists only seller name and email address, so the store name field the rest of the data layer now uses has no field info registered. Store names can't be handled through the entity like the other fields. This needs to be fixed so they can.

The field info initializer for SearsStoreEntity registers SellerName and EmailAddress as non-nullable, non-key System.String fields of length 75, each by its SearsStoreFieldIndex value. A StoreName value is probably already in SearsStoreFieldIndex, but it has no element field info. Anything that looks up field metadata by index would then miss it or fail. I'll register StoreName the same way, directly after EmailAddress, with the same flags and a maximum length of 15. That length should match the database column, which I still need to check.

This registry is usually kept in sync with persistence info, the entity's field properties and the field index enum. Those may live in other files, and since only this file changes, I should confirm they already define StoreName. If the enum entry is missing, this won't compile. A test should create a SearsStoreEntity, set StoreName, and check that its field info reports type String, length 15 and not nullable, and that the value round-trips.